Searching a folder by display-name substring breaks when the substring contains characters that carry meaning in a URL, such as spaces, ampersands, equals signs or plus signs. The query should match the literal text the caller passed in, whatever characters it contains.

RequestFolderSearchNameContains builds a list of filter strings and hands it to RequestFolderSearch. The substring goes into the displayName-contains filter exactly as given; the method's own comment says so. If a name contains "&", the query string probably splits at that point. "=" or "#" can corrupt the query in other ways, and a space or "+" may be sent or decoded as something else. The search then either fails or matches the wrong text. The fix is to percent-encode the value with Uri.EscapeDataString before inserting it. I encode only the value, not the whole filter string, because the brackets and the "-contains=" part are syntax the API expects. I also leave the type=items,versions filter as it is.

A null substring would otherwise throw inside EscapeDataString, so I map it to an empty string. I still need to check that RequestFolderSearch does not escape the filters again, since that would double-encode them. The comment should now say that the substring is escaped. A test should confirm that a substring such as "a&b c+d" ends up percent-encoded in the filter value, and that null produces an empty value.